The authority-link form never runs its load routine. Its icon tables and Subfieldcode are never set up, so searches, result binding, cell clicks and content conversion break or show nothing when the form opens. The setup should run automatically whenever the form loads.

AuthFrmLink_Load has the right signature for a Load handler, but it has no Handles clause. Nothing I can point to in this class ties it to the form's Load event. It fills dt_pic_complete with authid and authsymbol columns and reads Subfieldcode. Its own doc comment says Bind_Result, SearchByID, the cell click and Convert_Content all rely on that, so it has to run before any search. Because the method is never called, those tables stay without columns. The sibling forms AuthFrmManagePolicy, AuthFrmManageLinkBib and AuthFrmLinkTag have the same problem with their _Load methods, and they get the same fix.

I'm adding Handles MyBase.Load rather than calling the method from the constructor. That keeps the code on the normal form lifecycle and matches how the other forms handle it. Before doing this I need to check that the designer file or the constructor doesn't already wire the handler with AddHandler. If it does, the columns would be added twice and Columns.Add would throw. A test should open the form and check that dt_pic_complete has its two columns and that a search binds icons without errors.